In BossOneText's OnGUI, the GUI depth is routed through a throwaway local, myDepth, that holds 0 and is used once. Across the project's OnGUI scripts this pattern obscures the layering: captions at depth 0 above backdrops at depth 2. The depth should read directly where it is set, with no change in drawing.

In BossOneText.OnGUI, a local int myDepth is set to 0 and then only used to assign GUI.depth. The existing comment already explains that depth 0 draws this text above OnGUI scripts with a higher depth. So the variable adds indirection and no meaning, because the comment carries the intent. I'm writing 0 straight into the GUI.depth assignment and dropping the local. The same cleanup applies to the sibling scripts that use names like fff, depthc or depth. In a couple of them the variable is reassigned to 0 inside level branches after GUI.depth has already been set, which does nothing and misleads a reader.

A shared constant would be another option. But the values are only 0 for captions and 2 for backdrops, and the comments already state that relationship. Behaviour stays identical: same depth, same labels, same styles. A test should only confirm that the caption still renders above the full-screen backdrops.